The Manual_Process conversion code is hard to follow because of its naming. Conversion entry points carry the misleading "ConvertDatasettoArrayList" prefix. Shared state has opaque names: the `i` and `j` values that mark which authentication mode is in use, the `dd` stop flag, and `connection_check.NextFormsArrayList`, which actually holds the view names. Rename all of these to say what they mean, and leave behaviour unchanged, so the migration logic is easier to maintain.

Today the SQL-auth entry point is called ConvertDatasettoArrayList_SQLAuth_Database, and its Windows-auth sibling has the same prefix. Both are called from the dispatch code, which compares Window_Auth.Text with i.ToString() and sqlvalue.Text with j.ToString(). The view-definition queries read names from connection_check.NextFormsArrayList, which is filled with the collected views. Several progress bar setups assign the bare i to progressBar1.Minimum and then immediately overwrite it with the stored-procedure count. None of these names say what they hold. I'm renaming them to window_auth_value, sql_auth_value, View_ArrayList, Convert_SQLAuth_Database, Convert_WindowAuth_Database and server_stopped. I'm not restructuring anything, because the goal is readability with the behaviour left exactly as it is.

This is a cross-file rename, so every reference has to move in the same change or the build breaks. That means the field declarations, the dispatcher, the code that populates connection_check, every partial-class file, and the trailing comment in this file. The redundant double assignment to progressBar1.Minimum stays as it is, since fixing it is out of scope. Because `i` and `j` are short names, I need to be careful not to touch local loop variables that happen to share them. The test is the build itself, plus one conversion run in each authentication mode. That run should confirm that the right entry point is dispatched and that view definitions are still fetched by name.